While waiting for host info during matchmaking, once 15 seconds pass the "MatchFail"/"TimeOver" message box is reopened every frame and the wait never ends unless data arrives. The timeout should show the box once and stop waiting for the host.

In the connect-to-host state the coroutine loops while neither _hostInfoReceived nor _invalidHostData is set. Each frame it adds Time.deltaTime to elapsed. Once elapsed exceeds 15.0f it calls _stateMgr.MsgBox with the MatchFail and TimeOver strings, but it keeps looping. Because elapsed only grows, the condition stays true, so MsgBox is called again on every later frame. The coroutine also never gives up waiting. The comment above the loop even describes this behaviour.

The smallest fix is to leave the coroutine with yield break right after the single MsgBox call. That ends the wait and stops the repeated dialogs. A flag that remembers the box was already shown would stop the repeats but keep the pointless wait, so I'm not using one.

The early exit skips whatever follows the loop. That code probably handles the success and invalid-data paths, so it should stay untouched. Whether the state manager moves on correctly after the box closes still needs a look. The comment needs updating to match.

A test should check that MsgBox runs exactly once after a timeout and that the coroutine finishes.